The Show command only reports whether an object is active and lists the texts under it. When debugging movement or physics, I also need to see where the object is and, if it has a Rigidbody, how fast it is moving. Please add both to its output.

Right now Show looks up the object with Find, prints "no such object" if that returns null, then prints the path and whether activeInHierarchy is true. After that it walks every component in the children, inactive ones included, and prints their texts. Position and velocity are not reported, so tracking down why something is misplaced or drifting needs some other tool.

I'll keep it to that one status line. I'll append transform.position, which is the world position, and look up a Rigidbody on the object itself with GetComponent. Velocity only gets appended when that body exists, so objects without physics still print cleanly and nothing throws. I'm not searching children for Rigidbodies, since that would make it unclear whose velocity is shown. Vector3's default ToString formatting is good enough here. The summary comment needs updating to match. A test should cover an object with a Rigidbody and one without, and check that only the first shows a velocity.